The calculation code has accumulated noise: redundant parentheses around conditions, a throwaway local in מילוי_דמילוי, and similar clutter in nearby files. More importantly, אט_בח picks its table by checking whether the numeric value of שיטה is 0, and its own comment warns that reordering שיטות_אט_בח would silently change results. I want the code tidied so it reads plainly, and I want אט_בח to choose the רבנו_חננאל table by the named method rather than by position. Reordering the enum should never change a gematria result, and the results the calculations produce today must stay the same.

Today אט_בח casts שיטה to int and compares it to 0. Any value that is 0 uses the רבנו_חננאל table, and every other value falls through to רשי. This only works because רבנו_חננאל happens to be the member with value 0, which the doc comment admits. I'll compare שיטה directly against שיטות_אט_בח.רבנו_חננאל and rewrite the comment to describe behaviour by name. With the current enum order, results should not change. I prefer this to pinning explicit numeric values on the enum, because then nobody has to keep the ordering in mind. I'd rather not add a switch over both members either: the current fallback to רשי for "anything else" is the existing behaviour, so I'll keep it.

The rest is cosmetic and must not change behaviour. I'll drop the redundant parentheses in קטן_קטן's two comparisons, in the `!(גדול)` test and around `item.ToList()`. In מילוי_דמילוי I'll pass חישוב_חילופים.מילוי's result straight into מילוי instead of going through a local. It is evaluated once either way, so nothing changes. The companion cleanups in the other files are the same kind of work: extra parentheses, and casts on Enum.Parse where the value is only converted to a string anyway. The `.ToString()` calls on column names in Columns.Add probably go because those loop values are already strings. That needs a look at their declared types before I remove the calls.

Tests should pin down אט_בח for both methods on a known word, so that each table is actually used. Ideally they should still pass if the enum members were swapped. קטן_קטן needs checks at 9 (returned as is), at 10, and at a value whose digit sum exceeds 9, to exercise the recursion. One more test should show that מילוי_דמילוי equals מילוי applied to the transformed text.